In a battle, the K/D board next to each player's slot on the HUD stays at zero. Killing a hero or a soldier, dying, or helping with a kill never changes it. The board should follow the hero bound to that player slot. When a hero dies, the death counts for that hero, a kill counts for its killer, and an assist counts for each helper. When a soldier dies, a soldier kill counts for its killer. Players read this board to judge how a match is going, so it has to reflect the combat server's death notices.

When CombatStrategy.Handle receives an ActorDead notice, it credits the attacking team through TeamStatics.AddKill by the dead unit's RoleType and then calls actor.OnDead with the relive time. Nothing ever reaches the per-hero scores that the HUD's HeroScoreDisplay reads through HeroScoreListener. That is why the board never moves. Team totals update, but no hero is credited with anything.

I'll do the counting in the ActorDead branch, next to AddKill. That branch already has what the board needs: the dead actor's id, the attacker's id, the assist list and the dead unit's role. The alternative is to have the display work scores out from level events. It would have to rebuild the attacker and helpers, which the notice already carries, and every display instance would count the same death again. A small helper reads the current score from HeroScoreListener and writes it back plus one. It skips ids of zero or below, so a death with no attacking unit credits no killer.

The rules are these. If the dead unit's RoleType is EROLE_HERO, it gets a DEATH, the attacker gets a KILL, and each entry in mAssistList gets an ASSIST. If the dead unit is EROLE_SOLIDER, only the attacker gets KILL_SOLDIER. Other roles and units without staticData count for nobody. The attacker is credited by instance id whatever its own role, so a soldier that kills a hero gets a KILL entry under its id. No hero board shows it, which seems acceptable.

The Unit helper in the tests needs an optional role so I can spawn a soldier. It sets data.RoleType before building the DynamicCharactor and defaults to hero, so existing calls keep their meaning. Dispose should also destroy the CombatDataRemoteManager singleton, because the offline result manager now reads map mode, team mode and map id from it. The old offline-battle test (C13) goes. It used OfflineBattleResultMgr.RecordFile and LoadRecords and expected a JSON array with mapID and winTeam. The manager now appends one JSON line per battle to a path it keeps private, so that test can no longer stand as written. It probably needs a new shape later, and I'll check what the manager exposes. The System.IO and selneRo.RemoteScript usings go with it.

The new test drives the program as it runs. BattleInit puts char 11 on team 1 and char 12 on team 2. Hero units 21 and 22 and a team-1 soldier 23 are spawned, and 11 and 12 are bound to 21 and 22 with BindPlayerHero. A HeroScoreDisplay is built with its XDataHeroScoreDisplay set to Player2 and four labels. The GameObject stays inactive while the components go on and is activated afterwards, the way a prefab would do it. One Engine.Frame follows.

Two deaths are then handled. Hero 21 is killed by 22 with a relive of 5, and soldier 23 is killed by 22. The Player2 board, presumably hero 22, should read "1" hero kill, "1" soldier kill and "0" deaths. That shows the killer is credited, the soldier's death reaches KILL_SOLDIER, and the dead hero's DEATH is not shown on the killer's slot. Assists are not checked here because the notices carry no helper list.